The calendar form's code is hard to follow because several variables that hold day-of-week values and click results have meaningless names such as s, dd, zz and zzz. Anyone reading the weekday lookup, the date header, the keyboard day-selection logic or the click handler has to trace each one back to work out what it holds. The variables should have names that describe their contents, and the comments that mention them should match. The form must behave exactly as it does now. This is about readability and safer future edits.

The weekday helper FDayOfWeekInNumberMod maps DateTime.DayOfWeek to the Persian week order, Saturday 1 through Friday 7. It does not use a local variable. It writes the result into the private field s and then returns s. Another private field, dd, holds the weekday that the date-header code switches on to pick the Persian day name. A Gregorian date that is not valid makes the DateTime constructor throw, the empty catch swallows the exception, and dd keeps its previous value. In the keyboard handler, a local zzz holds the weekday from the helper and is used in keyPressed-zzz+1 to turn a grid key into a day number. In the mouse handler, zz holds the result of FPositionClicked before the switch. None of these names says what the value is.

The problem is only readability. The arithmetic around zzz is where a mistake would be most costly, because three bounds checks (31, 30, and 29 or 30 for month 12) all use the same expression. I will rename s to dayOfWeekNumber, dd to shownDayOfWeek, zzz to StartDayOfWeek and zz to buttonPressed. StartDayOfWeek uses a leading capital to match the other locals in that handler, such as DT and PCDTemp. The names tie each value to its role. One is the weekday number from the helper. One is the weekday currently shown in the header. One is the weekday the grid offset is based on, which the comment describes as the weekday of day 1. The last is the button that was hit.

The helper itself suggests a more invasive option. Writing to a field and then returning it is odd, and the natural cleanup would be a local variable or a direct return from each case. I am not doing that here. The field is private, and I have not yet checked every place in the file that might read it after a call, so turning it into a local could change behaviour quietly. A pure rename keeps the behaviour identical and keeps this change easy to review. The same applies to the swallowed exception around shownDayOfWeek: I am only updating its comment to use the new name, not changing the control flow.

The comments need to change along with the code. The summary on FDayOfWeekInNumberMod currently says "s is a field, so every DayOfWeek value sets it". It should now name dayOfWeekNumber and keep the point that every DayOfWeek value assigns it. The comment above the try block should refer to shownDayOfWeek when it describes keeping the previous weekday.

Both fields are private, so any other reads or writes of s and dd can only be in this file. I need to search the whole file for them, not just the places I already know about. A single-letter name like s is easy to miss, so I will let the compiler catch any leftover reference. I also need to make sure none of the new names clashes with an existing member or local in the same scope. In particular, buttonPressed and StartDayOfWeek must not shadow anything in their handlers.

Nothing should behave differently, so the useful checks are regression checks. The helper should still return 1 for a Saturday and 7 for a Friday. Each weekday should still produce the same Persian name in the header. A grid key pressed in a month that starts on weekday 3 should still select day 1 for key 3. Keys that fall before day 1 or past the end of the month should still select nothing. Clicks that FPositionClicked maps to case 1 and the other cases should still go to the same actions.